When a cutscene finishes and a chained follow-up is expected, the game can get stuck in cutscene mode. This happens when the next sequencer id is -1, or when the follow-up fails to load within the wait window. The camera stays in cutscene status, objects remain hidden and Lua still thinks a cutscene is running. In both cases the world should be restored normally.

At the end of a cutscene, the coroutine checks `nextSequencerId != 0` to decide whether a follow-up exists. When one does, it deliberately skips restoring camera status, hidden objects and the Lua cutscene state, so the chained cutscene starts without the world flashing back. The trouble is that -1 also passes that check. It is probably used as a "no next cutscene" sentinel, so the chain branch runs for something that is not a real id and nothing gets restored. The same gap shows up in the load wait. If `info.ReadyToPlay` never becomes true and the difference from `beginTime` exceeds 5 units of `TimeMan.CurrentTime`, the code does a bare `yield break`, leaving the game locked in cutscene state.

I'll treat -1 like 0 in the chain condition, so it falls through to the normal restore path. On timeout, I'll make the same three calls the non-chained path appears to make before breaking: `SetPlayingCutSceneStatus(false)`, `CutsceneUtility.ForceHideAll(false)`, and `GameManager.SetCutscenesState_CS` with false. It's worth checking that the normal restore path really uses exactly these calls. A test should cover a -1 follow-up id and a follow-up that never becomes ready, and confirm that the camera status, visibility and Lua state are all reset in both cases.